When the app is launched by tapping a push notification, the notification's payload should reach the push plugin's opened handler, so the app can act on what the user tapped. A normal launch should not report an opened notification. Today nothing covers this, so the behaviour is unpinned.

The test helper AppRun.Lines starts the example host with dotnet, feeds it input and settings, and returns only the lines from standard output. Standard error is read, but it only appears in the TimeoutException. The tapped-notification launch is something the plugin reports in the app's log, not on the shown output, so the existing helper cannot see it. I want a Run that returns both the shown lines and the standard error text. Lines then becomes a thin wrapper around Run, so existing tests keep working. Plain Lines would miss the log, and folding stderr into stdout would disturb every existing assertion.

The test launches with a notification setting carrying title and room, plus grant=fine and bluetooth=on. It checks that startup still shows START and LOAD unchanged. It checks that the log contains the FirebasePushNotification OnOpened line with the exact JSON. It also checks that a plain launch with only grant=fine never logs OnOpened. The host probably needs work to read that setting and pass it to the plugin; that still needs a look.